The tower game needs to follow the project's shared game-state type. Its checks for whether a run is in progress still use the game system's own nested state values. The shared type also replaces the debug overlay's old state value. The tower builder must also meet the base builder's size-change step, even though tower blocks never change size. Blocks should stay exactly where they are placed.

Right now the tower code asks whether `_gameSystem.CurrentState` equals `GameSystem.GameState.Playing` in three places. The first is the coroutine that wakes every `CheckTowerFallingTime` to look for a falling tower. The second is `UnstableTimerExpired`, which calls `GameOver` when the top block is unstable. The third is the check that decides whether the next block may drop, which also needs `_prevBlockDropped` and a stable top block. I'm moving all three to `Enums.GameStates.Play`. The shared enum has only `Play` and `GameOver`, so the meaning stays the same: these checks act only while a run is in progress. `TowerDebugInfo` also counts game time only in that state, so it gets the same switch.

The builder also overrides `GetNextBlockSize`, and the base class probably now expects an `AnimateSizeChange` hook with an out `targetPos`. Tower blocks keep their size, so this override animates nothing, but it still has to assign the out value. I'm setting `targetPos` to the previous cube's position. Using `deltaPos` or `blockSize` would shift a block that never resized, so I'm leaving them unused.

Tests should check three things. The falling check and the unstable timer must do nothing once the state is `GameOver`. A drop must be allowed only in `Play`. The hook must return the previous cube's position unchanged.